The WorkBreakdown project does not build cleanly because several parts of the same partial classes, frmTaskDetails and WBSTools, each declare their own copies of the same fields and properties. Each member should be declared once, and what callers use should still behave the same.

Right now this partial class part, probably another piece of frmTaskDetails, holds a large "Variables" region. It declares oTools, oWBSFunctions, oWBSTools, oNucleus_Task, iTask_ID, bMultiple_Update, the rule and task DataSets, a few controls, and an ODsTasks property. Other parts of the same classes repeat some of these. oTools, for example, appears in at least three frmTaskDetails parts, once as Tools and once as Shared.Tools. Some WBSTools parts are not even marked partial. The result is duplicate-member errors and conflicting definitions.

Renaming the copies in each part would keep them apart, but it would also split state that is meant to be shared. So I am emptying the duplicate declarations and plan to keep a single declaration for each member. I still need to check that the kept version of each field matches the type the code uses. oTools is the clearest case, since it is declared as both Tools and Shared.Tools. I also need to check that the kept version's default value matches: iTask_ID is initialised to 0 in one part and has no initialiser here. Public members such as iTask_ID, bMultiple_Update, oDsWorkflow and the task DataSet need a look at their external callers. The test is a clean build, plus opening, editing and saving a task to confirm that shared state still flows through.